Dorroza.Shell.Resources is now a type that holds the generated resource classes, not a namespace. The shell views that import it as a namespace no longer build. The dialogs, filter, keyboard and navigator components must compile again and keep showing their localized labels, such as Cancel, OK and Space.

Each component imports Dorroza.Shell.Resources as a namespace and reads strings through the bare App class. In ButtonChooserComponent, that is App.Cancel for the cancel button's ChildContent. Since Resources is now a class, a plain using directive on it is invalid, so the import becomes a using static. A using static can bring nested types like App into scope. But the bare name App is probably captured first by something in the enclosing Dorroza.Shell namespaces, most likely the Blazor root App component. That lookup takes precedence over a static import. So I write Resources.App.Cancel, which resolves Resources through the enclosing namespace and avoids the ambiguity. I prefer this to an alias, because the same pattern works across every file.

The render tree sequence numbers and attributes stay the same. Only the text source changes. Files that only swap the import still need a check for any other bare App references. A test should render the chooser and confirm the cancel button's label equals the Cancel resource string in the current culture.